The rain ambience ignores the effects volume setting. When a player turns the effects (SFX) volume down to zero, the indoor and outdoor ambience go quiet, but during a storm night the rain keeps playing at full level. That makes the setting unreliable. The rain should follow the effects volume like the rest of the ambience, and a test should guard this.

In Ambience's update, inside and outside are scaled by Settings.SfxVol. The rain source is not. It moves toward 0.35 indoors or 0.6 outdoors, and toward 0 when Rain is off, with no reference to the volume setting. The fix is to multiply the rain's target by Settings.SfxVol before the MoveTowards. Setting the volume directly would be simpler, but it would lose the slow fade that the existing step of Time.deltaTime × 0.3 gives. With the volume at zero the target becomes 0, and the fade takes the rain down. A source that starts at 0 stays there.

For the test I am extending the modifier test in this file. It sets Settings.SfxVol to 0 before hosting and walks through each night modifier, Tempestade included. After checking Ambience.Rain, I wait a few frames, find the Ambience object, and read its private rain AudioSource through reflection. Its volume must be exactly 0 on every modifier. This pins down that a storm with effects muted makes no sound. It needs System.Reflection, because the field is non-public.